The print routine for the stock list keeps a class-level string field called PN that has nothing to do with product numbers. It holds the product name in some places and a serial number in others, and later it builds up a name with colour and size appended, or a tab-joined run of serials. Readers keep taking it for "part number", and it sits right beside iPN, which makes the confusion worse. Please give this field a name that says what it really holds, so the printing code is easier to follow. Printed output must not change at all.

The class declares a field PN with an empty initial value, next to ProductCode, PCName and a long called iPN. While the print data is built, PN is filled from the grid's ProductName cell and written into the Print table's ProductName column. In the two serial-number loops it gets each row's SN value and is appended to strtext, joined by tabs, with iSNInLine counted against iMaxSNPerLine. In the page-printing handler it is read back from the ProductName column. When color and size can be used, PCName is appended in brackets, and the result is drawn. In another branch the same column is split on '\t' into strsarr.

So one field carries two meanings, product name or serial number. "PN" reads like "part number" or "product number", and that guess gets stronger because of iPN beside it. That naming is the whole problem. The behaviour is fine.

I'll rename the field to strNameOrSN. The str prefix matches local names in this file such as strprdctcolor, strtext and strPrint, and "NameOrSN" says it honestly holds either one. The code hints at a cleaner alternative: split it into two separate variables, or make them locals, since every use seems to assign before it reads. That is tempting, but it is a larger change. Each use would need checking to be sure nothing relies on the value carrying over between calls or between the build and print phases. iPN probably also needs a look to see if it relates to PN at all. I'm keeping this to a pure rename, so the risk is close to zero.

Every reference has to move together: the declaration, the assignment from the grid row, the myrow["ProductName"] assignment, both serial loops (each assignment and the strtext concatenation), and in the print handler both reads, the two bracket appends, the strPrint assignment and the Split call. The column names "ProductName" and "SN" are data keys, not the field, and must stay as they are, along with every other literal. A missed reference would fail to compile, since the field disappears, so the compiler catches omissions. Only a name that collides with something else could hide a mistake, and strNameOrSN looks unique, though I'll search the file to be sure.

Edge cases are about keeping behaviour exactly the same. The field stays a class member, so any value it keeps between pages or between build and print is kept as before. TrimEnd calls, the tab separators and the bracket formatting all stay untouched. Nothing in the rename touches how many serials go on a line.

For testing, a rename leaves nothing new to check by unit test. The useful check is a regression comparison: print or preview a stock list with plain products, products with color and size when bCanUseProductColorAndSize is true, and products with enough serials to wrap past iMaxSNPerLine. Then confirm that names, bracketed suffixes and the tab-split serial columns come out the same as before.